When the connection plugin's Run hits an exception while building the detailer, loading parameters or creating connections, two things go wrong. The work plane saved beforehand is never restored, so the user is left in a changed coordinate system. Run also still returns true, so the caller cannot tell that the run failed. The current work plane should always be restored after connection creation, failure included, and Run should report false when an exception occurs. Refused licences and invalid input should still return true as they do now.

Today Run saves the current TransformationPlane from the WorkPlaneHandler. It then constructs BeamDetailer, calls LoadParameters and CreateConnections with prof1 and prof2 in pick order, and only afterwards calls SetCurrentTransformationPlane to restore. If any of those three steps throws, control jumps to the outer catch and the restore is skipped. That catch only calls ex.ToString() and falls through to return true, so the failure is silently reported as success. The doc comment says as much.

I'll wrap the detailer construction, LoadParameters and CreateConnections in a try/finally, with the restore in the finally. That way the plane is put back on both the normal and exceptional paths. I could add a catch around each call instead, but that would duplicate the restore, and finally expresses the intent directly. arrayList has to be declared before the try so ProcessResult can still use it afterwards. ProcessResult stays outside the finally, which means an exception there does not affect the restore. The outer catch gets a return false, while the refused-licence and invalid-input paths keep returning true. The summary comment and the inline comment need updating to match. If the restore itself throws, the outer catch now returns false. A test should force CreateConnections to throw and check two things: the work plane equals the saved one, and Run returns false.